The UI still uses the old Prilatix brand colors for dark text and backgrounds and the orange accent, across the calendar/event views, detail tabs, dialogs and lists. Every screen should use the Cdesk palette consistently so the product looks like one brand.

Right now this file picks ColorHelper.PrilatixDark as the default event background and as the hour-label text color. It picks ColorHelper.PrilatixOrange for "R" events. Many other views use the same two colors: the detail title and tab strip, the event list buttons, the catalog add button, the export dialog and the tree selection highlight. Changing the RGB values behind the Prilatix names would leave a misleading name, so I'm switching every use to ColorHelper.CdeskDark and ColorHelper.CdeskOrange. This is a straight symbol-for-symbol swap. The switch on evt.type and the other colors stay as they are, including DiscussionBlue, DiscussionGreen, White and the WelvaVik backgrounds.

ColorHelper probably also needs the Cdesk definitions, and I still need to check whether the Prilatix members become dead or are used anywhere else. The "prilatix_" translation keys are text keys, not colors, so I'm leaving them alone. There is little logic to test. A build plus a search for any remaining PrilatixDark or PrilatixOrange references should catch a missed spot. A visual check of an "R" event and the selected tab should confirm the new orange shows up.